The control server accepts any order it receives. A web page open in a browser on the same machine could post a plain form to it and, for example, delete a process. Orders coming from a web page, or not sent as JSON, should be refused with no effect.

Today ServeurPilotage reads the request, runs its early checks, then reads the body and dispatches the order. Nothing looks at where the request comes from or what Content-Type it has. A browser can send a form or text/plain POST across origins without a preflight, and that is enough to reach routes like process/supprimer. I could add CORS handling or an Origin allow-list, but this server never answers preflights and has no legitimate browser clients. So the simplest rule follows from that. Refuse any request that carries an Origin header, and refuse any POST whose Content-Type does not start with application/json. A browser would need a preflight to send the latter, and that preflight never succeeds here.

The prefix match, case-insensitive, still accepts "application/json; charset=utf-8". A GET without Origin still passes. The check runs before the body is read, so a refused order has no effect. I answer 403, and the status text table needs "Forbidden" too, or the status line would say "Internal Server Error". I should check that our own pilot client always sends application/json. A test should post text/plain to process/supprimer, expect 403, and confirm the process is still configured.